The sync project fails to compile: the `ConvertToBigIds` entry point names the data provider type in a way the compiler resolves to the wrong namespace. It also imports a namespace it does not need. It should build again and keep accepting the SQL data provider.

`ConvertToBigIds` takes a `Data.SQL.DataProvider` and passes it on to the sync adapter's `ConvertToBigIds`. Because the file lives in namespace `Warehouse.Sync`, and the project also has a `Warehouse.Sync.Data.SQL` namespace, the compiler looks up the relative name `Data` as `Warehouse.Sync.Data` first. It then searches `Warehouse.Sync.Data.SQL` for a `DataProvider` rather than reaching `Warehouse.Data.SQL`. Fully qualifying the parameter as `Warehouse.Data.SQL.DataProvider` removes that ambiguity. I prefer it to a file-level `using` alias like the one the SQL adapter file uses, because this file refers to the type only once.

The `Warehouse.Sync.Common.Logging` import appears unused here, so I drop it. I still need to confirm that nothing else in the file relies on it. The adapter method's signature should already take the same `Warehouse.Data.SQL` type, but that needs a check. A clean build is the main test. Beyond that, a call that passes the SQLite provider through should reach the adapter unchanged.